In the student SBS results chart, an exam with fewer than five subject rows leaves the later subject series one or more items short of the date axis. The remaining points then no longer sit under the exam date they belong to. Every subject series should stay aligned with the axis, showing a gap where an exam has no result for that subject.

The chart builder walks the result rows and switches on i_ders. Only case 0 adds the exam date to Chart.PlotArea.XAxis, along with the Turkish net to seriesTur. The other cases each append to their own series. When an exam lacks some subjects, seriesMat, seriesFen, seriesSos or seriesYDil get no item for it. The comment says as much. Since items are placed by index, each later value shifts left onto the wrong date. The fix is to keep every series the same length as the axis. I'll add a small helper that tops up each of the five series with ChartSeriesItem objects marked Empty, up to a given count. I'll call it at the start of case 0, before the new axis label, using the current axis count so the previous exam's gaps get filled. I'll call it once more after the loop so the last exam is covered.

Filling with zero instead would draw a false result, so I'm using empty items. Padding at the start of each exam, rather than per case, keeps the other cases unchanged. The sixth-row drop stays as it is.

A test should use an exam that has only two subjects, followed by a full exam. Every series should end with the axis count, and the missing entries should be Empty.